Today the player only eases into a world turn because his gravity has to be flagged as immune to changes, both in levels and in the test world's player. The world turn itself should bring the player smoothly from his old gravity to the new one, so that no special setting on the player is required.

The rotation in WorldManager loops over constantPlatforms, and that pass probably changes gravity for everything it reaches. Right now the player escapes it only because his RigidbodyController's gravityController has immuneToChange set. After the loop, player.SendMessage("RotateRigidbody") eases him into the turn and ends it. MakePlayer in the test world copies this by setting the flag, and its summary says the gravity "eases into world turns". That setup is fragile: any player built without the flag snaps to the new gravity instead of easing. The flag probably also blocks other gravity changes he should get, but that still needs checking.

I will have WorldManager read the player's gravity with GetGravityDirectionV before the platform loop. After the loop it restores that value with SetGravityDirectionV, then sends RotateRigidbody. The easing then starts from the old direction whatever the flag says. MakePlayer drops the flag and its summary loses the easing remark, so tests build the player the way a level will. The rotation code now calls GetComponent<RigidbodyController>() on the player, so he must have one. Tests should pin down that a player without the flag still starts a turn from his old gravity and ends it through RotateRigidbody. Other tests that build a player should be rechecked under the plain setup.